The HardwareCommands and ObjectType members are being renamed to one consistent vocabulary across every communicator: Removed, Added, Updated, Synchronize, GetStatus, Undefined and DCDEcd. Until the Lanlato communicator's command dispatch uses the new names, it no longer compiles against the shared enums. It should keep handling lock removal and cardholder or card-format add/remove exactly as it does now, so the solution builds again.

The Lanlato communicator switches on cmd.CommandID in a few places. A lock Remove calls DeviceMap.RemoveLock. For cardholders, Create and Remove go to CardNumberMap.CardholderAdded and CardholderRemoved. Card formats follow the same pattern with CardFormatAdded and CardFormatRemoved. Biometric credentials fall through Create, Remove and Update to a no-op. The shared enum is moving to past-tense event names, so here Create becomes Added and Remove becomes Removed. The other communicators get the same mapping: Delete also becomes Removed, Add becomes Added, Edit becomes Updated, and Sync becomes Synchronize. I'm only renaming; I'm not adding alias members to the enum. Keeping both old and new names would leave two spellings for one value and let the vocabulary drift again.

HardwareCommands.Update is still used in this file, in the biometric case, and in other communicators, so it stays as it is. That holds even though Updated now exists beside it. Whether the two have the same numeric value still needs a look. If they don't, a sender using Updated would fall into the biometric default, which is harmless there. Any other Create or Remove uses elsewhere in this file also need converting. A test should feed Added and Removed commands for Cardholder, CardFormat and lock objects and check that the matching CardNumberMap or DeviceMap method is called.